After a FleetServiceSettings instance is added to the realm, its PaymentMethods, CarTypeIdentifiers and BookingPaymentFacilities getters keep returning the plain lists filled in by the constructor. They never return the realm-backed lists. Edits made through those properties therefore never reach the stored object. Once the object is managed, these getters should return the realm's lists.

Right now each of the three list getters calls GetListValue only when its backing field is null. The constructor fills those fields, so an instance created normally always has non-null fields. That means the lazy lookup never runs, not even after the object is added to a realm. A managed instance then keeps handing out its original in-memory lists, and changes made through them miss the realm. The PaymentMethods comment says the field is null only when the constructor did not run, and that assumption is the cause.

The fix is to also do the lookup when IsManaged is true, while keeping the null check so unmanaged instances behave as before. I'm choosing this over clearing the fields at the moment the object becomes managed, because I'd need a hook for that transition and I don't have one here. The catch is that the managed path now calls GetListValue on every access instead of caching the list, which costs a bit. The PaymentMethods getter uses nameof(PaymentMethodsInt) as the lookup name, and I leave that as it is. Both comments need updating. A test should add an instance with items already set, then check that reading each list after adding it returns the realm's list and that changes to it persist.